The easing helper in Minerel.GUI stores the exponent and the clamped time in locals with opaque names such as num and num2. That makes the EaseIn and EaseOut math hard to read and review. Give them descriptive names without changing any easing result.

The method floors fEase at 1 with Mathf.Max, so exponents below 1 become linear, and it caps fTimeNow at fTimeDuration with Mathf.Min. EaseIn then returns the normalized time raised to that power, and EaseOut returns one minus the power of one minus the normalized time. Both values live in locals called num and num2, so a reader has to trace the assignments to learn which is the exponent and which is the time. I'll rename them exponent and clampedTime. That is a pure rename. Inlining the expressions would also work, but it would repeat the clamp inside both return statements and make the formulas longer, so named locals read better.

The existing comment already explains the clamping and its example values, and it stays as it is. Behavior must not change. A test should pin EaseIn with ease 2 at half time to 0.25 and EaseOut to 0.75. It should also check that an ease below 1 behaves linearly and that a time past the duration still returns 1.